Approving a sale bill today only records who approved it. The stock held for each goods, store and price is never reduced, so the stock figures drift away from what has actually been sold. When a user with permission level 3 approves a sale bill, the quantities on that bill's lines should come off the matching stock. Recording the approver and taking the stock must either both happen or neither. A user without that level should still get false, with the bill and the stock left as they are. The data layer should also follow the renamed shared operation and error values.

At present `AssessSellBill` checks that the user has `PermissionLevel=3` and, if so, runs a single `UPDATE SellBill SET AssessorId=@userId WHERE BillNo=@billNo`. It returns true whether or not any bill had that number. Nothing touches `GoodsStoreData`. The save path validates sale quantities against stock keyed by goods, store and price, but stock only comes down if something else takes it off, and approval is where that should happen.

Once the permission check passes, I first read the bill's lines from `SellBillSub`, grouped by `GoodsCode`, `StoreCode` and `Price`, with the quantities summed. Several lines on one key then give one decrement, not several updates racing on the same row. For each grouped row I append an `UPDATE GoodsStoreData SET Quantity=Quantity-@quantityN` matched on store, goods and price. The parameters carry the row index as a suffix, the same pattern the save method uses with `indexStr`. The approver update goes at the end of the same batch, and the parameter list is cleared and refilled so the user id and bill number are bound once.

I could issue one `ExecuteNonQuery` per stock row. Running the whole batch in one call under a `TransactionScope` keeps the approver and the stock changes together instead. If any statement fails, the bill is not left approved with half its stock taken, and the stock is not taken while the bill stays unapproved. The user management code does the same for its paired writes, so I follow that style instead of reaching for a stored procedure or a trigger. The read of the lines happens before the scope opens. That seems acceptable, but I note it.

On edge cases: a bill with no lines, or a bill number that does not exist, gives an empty table, so the batch holds only the `SellBill` update and the method still returns true as it does now. A grouped key with no matching stock row updates nothing, and I report no error for that. Approving the same bill twice would take the stock twice, because nothing checks whether `AssessorId` is already set. That still needs a look, separate from this work. The parameter types need care: quantity goes as `Float` and price as `Decimal`, to match the columns the save path compares, and the codes go as `VarChar` of 20.

Alongside this, the shared enums have been renamed. `Operation.Add`, `Modify` and `Del` become `Insert`, `Update` and `Delete`. `EnumError.BillNoDuplication` becomes `Repeat`, and `Success` becomes `None`. Every switch and comparison in the sale bill validation and save needs updating, including the duplicate bill number check and the final return. The other bill and base data access classes and their callers probably need the same treatment, and I have to go through them.

Tests should pin down several cases. A level-3 user approving a bill lowers each stock row by the summed quantity of the lines sharing its goods, store and price. Two lines with the same key come off as one total. A user without level 3 gets false, and both `AssessorId` and stock stay unchanged. A bill whose lines span two stock keys reduces both. The save path's duplicate bill number check should still return `Repeat`, and a clean save should return `None`.